When a device sends more reply bytes than receive_buffer can hold, the serial read across the app's Modbus-style request/reply paths overruns the buffer. The exchange fails or the record set is skipped. Replies that are too long should be read only up to the buffer's capacity, and the exchange should carry on.

Each request path writes a frame, sleeps 500 ms, and clears the part of receive_buffer that the previous read filled. It then sets global_length to settings.comport.BytesToRead and reads that many bytes into receive_buffer. Nothing ties that count to the buffer's size, so a burst of extra bytes makes Read throw. In at least one file the catch then skips the whole record set. The same pattern repeats in both branches here and in many other files, so every one of them needs the same bound.

The fix is to cap global_length at the smaller of BytesToRead and receive_buffer.Length. Any surplus stays in the port's queue for the next read. I prefer this to growing the buffer, because a fixed cap keeps the later Array.Clear over global_length in range. It also leaves the crc16 call over global_length - 2 unchanged. Short replies still behave as before: with fewer than two bytes the CRC length goes negative. A test should feed more bytes than the buffer holds, check that no exception is thrown, and check that exactly receive_buffer.Length bytes are read.